The circular-array devices ("yuanpan2to2", "yuanpan" with the AB record type, and the 8-mic "multi_with_status" array) each go through their own near-identical capture class. I want them all handled by the single 2-to-1 array capture class. Today that class assumes exactly two interleaved channels: its buffers are sized for two, and it accepts only 512-sample packages. So the 8-mic array cannot use it. It should work with whatever interleaved channel count the device delivers. The two-channel devices must keep behaving exactly as they do now.

Right now SxArrayDevAI2to1 keeps channelCount as a static field set to 2. It sizes shortAudioData, mMixInBuffer and mMixInBufferFillStatus in field initializers from that static value. The receive callback hard-codes 512 in five places: the size check, the cut-down of a 2048-length callback to 512, the Marshal.Copy offset and count, the size of the combined shortdata buffer, and the per-channel length. That 512 is really samplesPerChn × 2. If the class is given an 8-channel stream, every 2048-length callback gets truncated to 512 and then de-interleaved as if it held two channels, which produces garbage.

I'll make channelCount an instance field. A static would be shared across instances and can't differ per device. The constructor takes the channel count, with a default of 2, so the existing two-channel factory cases compile and behave as before. The three buffers move into the constructor, after channelCount is set, because field initializers cannot reference an instance field. Inside the callback, a per-package length of samplesPerChn × channelCount replaces every literal 512. For two channels that is still 512, so the old path is unchanged: 2048 is cut to 512 and anything else unexpected is logged and dropped. For eight channels the package length is 2048, so a 2048 callback passes through whole. Per-channel length stays maxCountOfPackage × samplesPerChn whatever the count. I'm choosing this over keeping the separate For8 and ForAB classes because they differ mainly in these constants.

Edge cases. A channel count above 8 would make the package bigger than 2048, so every 2048 callback would be stretched to the package length and accepted. That is acceptable, but worth knowing. mAudioEvents is still sized from cur_device.channel_number, not channelCount. The de-interleave loop runs to channelCount, so I still need to check that it never indexes past mAudioEvents. In the two-channel cases, channel_number probably has to be at least 2. The factory needs updating too. "yuanpan2to2" and the AB record type use the new class with its default. "multi_with_status" passes channel_number.

A test should build the class with 8 channels and feed it two 2048-sample packages carrying known interleaved values. It should then check that each channel's event gets its own samples in order. It should also confirm that with the default count, 512 is accepted, 2048 is cut to 512, and other sizes are dropped.